Some of the program's actions open a modal message box, such as the row-delete confirmation in the 作業作成 grid or the wrong licence key notice. When a test triggers one of these, the call blocks until someone clicks. That makes automated tests hang. Tests need those boxes answered with a chosen button, and need to see how many boxes appeared and what each one said.

The program calls the message box directly from its handlers, so there is no seam where a test could swap it out. Adding one only for tests would mean changing working production code. The date-dialog test already handles a similar problem with a throwaway Timer that finds the open dialog and clicks OK. A WinForms Timer still ticks inside the modal loop on the test's UI thread, so that approach works. I want to make it reusable as a disposable helper declared next to the TestApp module. It takes the answer text, polls Application.OpenForms every 50 ms for the last modal form it hasn't handled yet, and records that form in Seen so the same box is never counted twice. It then clicks the button whose text matches the answer after "&" mnemonics are stripped. If no button matches, it just closes the box so nothing stays stuck.

Recording the text is the awkward part. On Mono, the message box form's Text is the caption, and the body sits in a private msgbox_text field. So I read that field by reflection and fall back to Text when the field doesn't exist. Disposing the helper disposes the timer, so nothing keeps ticking once the Using block ends. The tests that use it should pin that deleting a row raises exactly one confirmation, and that the wrong-key message text matches.